Two of the world tests copy the same long setup almost line for line: a new game, boarding a hull, putting a map ship at a free neighbouring place, choosing a route, opening sail, and waiting until the ship's story asks a question. One test sails past the ship on a two-leg route; the other sails straight to it. Keeping two copies means a fix to the voyage setup must be made twice and can drift. I want both tests to share one setup while still checking exactly what they check today.

Today AShipMetOnTheWayIsFoughtBeatenAndCaptured and AShipPickedAsTheDestinationIsFought each call NewGame and BoardAHull and read Captain. Each then takes Neighbour(false), adds a MapShip there with dificulty 1 and crew_name "海盗", and picks a target with ChooseOnTheMap. After OnDeck they send "send RADIAL OPEN SAIL", wait until Sim.SAILING is non-zero, put the captain on deck, and wait up to 40 for story.answer1 to get text. The only real difference is the target. The first test aims at twice the middle point minus the current position, which gives two legs with the ship at the middle, and it asserts that SAIL_PATH[1] is that middle. The second aims at the ship's place itself. The second test also skips the SAIL_PATH check and the comment about the island sinking.

I will write one static helper that takes a bool for whether to sail past the ship and returns the captain. It computes the target with a conditional and always asserts that SAIL_PATH[1] names the ship's place. When the ship is the destination, the path's second entry should also be that place, so the check holds in both cases. The destination test gains an assertion it never had, which I think is fine but should still confirm by running it. I keep the helper in this class and do not use a fixture, because each test starts its own new game.

One ordering detail matters. The first test counted STATE.instance.SHIPS.size right after adding the ship, before sailing. With the helper, the count is taken after the story appears. That is still before the capture it later checks, but only as long as nothing adds or removes map ships during the voyage. I need to look at whether sailing can change SHIPS before the encounter. If it can, the count has to come from the helper or be adjusted.

The tests' own assertions stay the same. The first still checks the "前方出现一艘船！" label and capture; the second still answers answer1 and expects a set SHIP_ENCOUNTER_ID.